After entering photo mode from the pause menu and leaving it with its exit button, the game should route camera access back through the player's third-person camera rig. Today the photo-mode test does not check which camera controller is left as the shared instance. If photo mode's free camera keeps that role after exit, later camera logic silently drives the wrong rig. The test should fail in that case.

The photo-mode test boots into a world, pauses, enters photo mode, and exits through the button. It already checks that the post-process volume weight returns to 0, that the free camera's character controller is disabled, and that the FOV pref is saved. It never looks at which camera controller the rest of the game uses afterward. The free camera probably also has a ThirdPersonCameraController. When it wakes, it can overwrite the static ThirdPersonCameraController.inst, and nothing puts the player's rig back. The test would still pass while the game routes camera calls to the photo camera.

So I keep the player returned by BootToWorld, through InGameMode.MainPlayer, instead of discarding the result. After exit I assert that inst is the same object as the controller on that player. I check for the same reference rather than just non-null, because the free camera's controller would pass a non-null check and hide this very bug.